Plugin code cannot create most of the Rhino "get" helpers directly: there is no public parameterless constructor for the distance, direction, angle, frame-on-object and view getters, nor for colour, option, string, integer, number and feature-object input. Today these wrappers can only wrap a native object that already exists. Users want to write `new MRhinoGetDistance()` and similar, then configure and run the prompt themselves, as they already can with point and transform getters. Without that, interactive commands that need these inputs cannot be built from managed code.

The module-level interop declarations already include a native factory for the point getter, `NativeGetPoint_New`, and elsewhere one for the transform getter, `NativeGetXform_New`. The managed wrappers for distance, direction, angle and frame-on-object have only pointer-based constructors, which call `SetOwnerReference(owner)` and take an existing native object. None of them can create a fresh native getter. So the missing piece is native-side allocation, exposed through P/Invoke into "Rhino3_CWrapper".

I am adding `[DllImport]` externs for `CRhinoGetFrameOnObject_New`, `GetAngleWrapper_New`, `GetDirectionWrapper_New` and `NativeGetDistance_New`. Each one returns the pointer type that the matching wrapper's existing constructor takes, and each one sits in alphabetical order next to its neighbours in this partial Module class. Angle and direction return wrapper-backed native types, with `GetAngleWrapper` and `GetDirectionWrapper` holding an `m_helpless` slot. That lets the managed constructor register a GC root so native mouse and draw callbacks can reach back to the managed object. The distance and view constructors instead set their roots through fixed byte offsets. The other getters (colour, option, string, integer, number, feature object) get their `_New` entries in their own NI classes, and the view getter's goes in `UnsafeNativeMethods`. I am not reusing the existing `Duplicate` functions, because those need a source instance.

The new constructors pass ownership as `true`, so disposal must free what these factories allocate. The entry point names must match the exported C symbols exactly. A test should construct each getter, check that the pointer is non-null, dispose it without crashing, and for the callback-backed getters check that a mouse or draw callback resolves to the right managed instance.